The pick grid setup refers to the same columns under two spellings. The header lines use ORDERS, INVENTORY and PARVALUE, but the alignment, price format and display-order lines use Orders, Inventory, Parvalue, Price and Qtr0 to Qtr4. The sibling form that builds the same grid has the same mix. Every reference to these columns should use the one spelling the grid's data source gives them, in both forms. The grid should look and behave exactly as it does now, and the names should be easy to search for.

Right now this block configures dgvPick by looking up columns by name. The HeaderText lines for the order, inventory and par columns already use upper case: ORDERS, INVENTORY and PARVALUE. The lines after them use mixed case for the same columns: "Orders", "Inventory" and "Parvalue" for right alignment and DisplayIndex, "Price" for alignment and the "C2" format, and "Qtr0" to "Qtr4" for both header text and alignment. So one column is named two ways a few lines apart. The other form that builds this grid has the same mix, and there "Price" is the one that gets hidden.

The mixed spelling probably only works because the column collection looks names up without regard to case. I won't rely on that. The columns come from the query behind the grid. Its upper-case names are the ones the existing HeaderText lines and the hidden IMAGE line already trust. Writing the names the way the data source spells them removes the doubt and makes a search for "QTR2" or "PRICE" find every use. I'll check the query to confirm that PRICE and QTR0 to QTR4 really come back upper case before I settle on that spelling.

I'll change only the casing of names that already appear in upper case elsewhere, or that the data clearly returns that way: ORDERS, INVENTORY, PARVALUE, PRICE and QTR0 to QTR4. QtyOnHand, ItemID, UPC and RetailPrice keep their current spelling, because nothing suggests they are spelled differently. Renaming them on a guess would risk a null column lookup at form load if the lookup turned out to be exact. The settings themselves stay the same. ORDERS, INVENTORY and PARVALUE still go to display positions 0, 1 and 2. The quarter headers still come from Globals.QuarterTitle with 0 to 4. Price keeps the "C2" format and right alignment. AutoResizeColumns and ClearSelection run afterwards as before.

The sibling form gets the same treatment, including the PRICE Visible line, so the two grids are configured with identical names. That form is also being changed so that finding a SKU already in the order guide goes through A_New_UPC, as a grid pick does. The item shown first is saved before the found one loads, where until now its unsaved edits were dropped. That is separate from the renaming, but it lands in the same place and the tests around it touch the same grid.

One edge to watch: the quarter columns are numbered 0 to 4 and every one of them appears twice, once for the header and once for alignment. The rename has to hit all ten references, or the grid ends up with one spelling for headers and another for styling. Price likewise appears twice in this form. If any name did not match a real column, the indexer would return null and the form would throw on load. Opening both forms is therefore the first smoke test.

For tests, I'll make sure that showing the form that owns dgvPick does not throw. The ORDERS, INVENTORY and PARVALUE columns should sit at display positions 0, 1 and 2, and the price column should carry the "C2" format. The scan tests already read counts back through a shared helper that reports the three fields per line. Keeping the column names in one spelling means those helpers and the grid agree on what ORDERS, INVENTORY and PARVALUE mean. The test for existing SKUs should pin down that the item on screen is saved before the next one loads.